The clean-model tool's parameter schema does not build. Its declaration calls the schema helpers under a name that is not the schema-helper class, and it passes a named argument the array helper does not accept. The tool should compile and advertise the same schema: a required, non-empty "actions" array of the three cleanup actions.

The Schema property of CleanModelTool builds its JSON schema through Strs.Obj, Strs.Req, Strs.Arr and Strs.Str. The helper class that defines Obj, Arr and Any is S, so Strs is probably a stray or stale name. On top of that, the call passes min: 1 to Arr, but Arr names that parameter minItems. Either problem is enough to break compilation. I will point the calls at S. For the argument, I can rename the call site to minItems: 1, or rename the parameter to min. I prefer renaming the parameter, since min: reads naturally at call sites. It still writes the "minItems" key, so the emitted schema stays the same.

Renaming a parameter breaks any other caller that passes minItems: by name. I still need to look for those and update them. maxItems keeps its name, so the two bounds are now named unevenly. That is acceptable but worth noting. A test should confirm that CleanModelTool.Schema requires "actions", that it is an array with "minItems" set to 1, and that its item enum lists Purge, UnplacedRooms and ImportedCad.